The little-endian helpers on FlexCel.Core.ByteArrayOps have names that say nothing about what they do. OfType reads a 32-bit value, IdentityTest2 writes one, GetQueryOrForm adds to one, DestroyCore reads 16 bits, and SetMaxDistance writes 16 bits. Anyone reading record code has to look up each helper to learn the width and direction at a given byte offset, which makes header and slot layouts hard to check. The call sites should read plainly as get, set or add of a 16-bit or 32-bit field at an offset, and behaviour should stay the same.

In this record class the fields kept in TheMimetypes are exposed as longs. Queries sits at offset 0, DateTimeN at 16 and CursorID at 20. ConstructedBy and LogFormat address slot i at 4 + i * sizeof(int). Every getter goes through ByteArrayOps.OfType and every setter through IdentityTest2. Neither name tells you the field is a four-byte integer. The only hint is the offset spacing and the slot comment. The same helpers appear across the adapter: theme headers, the shared-string table writer, blip bitmap header building and the usage counter at offset 24. So the confusion is in the naming, not in any single record.

I'll give the helpers names that state width and operation: GetUInt32, SetUInt32, AddUInt32, GetUInt16 and SetUInt16. Then I'll update every caller. Adding descriptive wrappers next to the old helpers would leave two spellings for the same operation, so I'd rather rename outright and repoint all call sites. In this file that means the three properties and the two slot methods. The offsets and the slot formula stay exactly as they are, so the byte layout the comment describes is unchanged. Because the rename reaches other files, I still need to check that no caller of the old names is left anywhere in the project, including code outside the adapter namespace.

This is meant to change no behaviour, so the helper bodies must stay untouched. That includes how they treat the long argument and how they handle the reads behind the values that come back as long. A test should round-trip values through Queries, DateTimeN, CursorID and LogFormat/ConstructedBy for a few slots. It should also cover values with the high bit set and check the raw bytes at offsets 0, 4 + 4i, 16 and 20 against the expected little-endian encoding.